In the sales-out profit listing, a material can have two vendor prices recorded at exactly the same latest time. When that happens, every sales line for that material appears twice, once per price. This inflates row counts and any totals built from the list, and it makes cost and gross profit look inconsistent. Each sales line should appear exactly once. When prices tie on the latest time, the higher price should be used as the cost basis. Materials with a single latest price, or with no vendor price at all, should show the same figures as today.

The query joins SALE_OUT_LIST_VIEW to a derived table, PUPrice. PUPrice takes each material's rows from BASE_VENDOR_PRICE at its max CREATE_TIME, removes tax, and multiplies by a currency rate from BASE_CURRENCY_RATE that is valid today, using 1 when no rate matches. Nothing in PUPrice forces one row per MATERIALS_ID. Two price rows sharing the latest CREATE_TIME both survive the inner join, so the outer LEFT JOIN repeats the sale line. The comment above the SQL even records this behaviour. A second source of duplicates is probably the currency join: if more than one rate row for a currency covers today, that also multiplies the rows.

The fix I want is to make PUPrice one row per material. I will group by P.MATERIALS_ID and take the max of the already converted, tax-removed, rounded price. This also collapses any duplicates that come from overlapping currency rates. Because the max is taken after conversion, "higher" means higher in base currency, not higher raw PRICE. I could use ROW_NUMBER with a tiebreaker column instead, but I am not sure a stable one exists on that table, and max gives a deterministic result with a small edit. Taking the higher cost also understates rather than overstates gross profit, which seems the more cautious choice. MAX skips nulls, so a null converted price only wins if every tied row is null. In that case CostPrice still falls back to 0, and Cost and GrossProfit stay null, as before. I will rewrite the comment so it describes the new tie rule.

A test should set up one material with two vendor prices at the same latest CREATE_TIME. It should check that a sale line appears once and that CostPrice is the higher converted price. It should also check that the 113-at-13% example still gives 100, and that a material without a vendor price still shows CostPrice 0 with null Cost and GrossProfit.